PickupAnticipation no longer resolves its types. A new CoreGame GameUtils class for the battle view sits beside Common.GameUtils, and the unqualified Globals in Init's signature is ambiguous. The file should compile again, with the same countdown behaviour as before.

PickupAnticipation.Init takes a PlayerCommand and a bare Globals. It asks GameManager's simulation for the spawn bonus task and times the marker's countdown from that. The project now has a view-side CoreGame.GameUtils, whose GetPosition and GetUnitScale take Common.Globals. Sibling files are being updated too: SimulationEventMsgManager now writes Content.Globals for the string lookups. So the bare name Globals probably can't be resolved cleanly here anymore. I'll qualify the parameter as Common.Globals, which is the type the view helpers expect and so can be passed straight through.

This file also calls GameUtils, and that name now exists both in Common and in CoreGame. I'll add a using alias that binds GameUtils to CoreGame.GameUtils, which is the battle-view version that knows lane paths and the blue-team rotation. I won't qualify each call site. Any caller of Init needs a look to confirm it passes a Common.Globals. A test should check that the marker lands on the same lane point as before, including the mirrored position for a blue player.